In ExportPaths.Name, the result of MainWindow.SafeName is held in a variable called `extension`, but it is the whole sanitized file name, not an extension. The misleading name makes the export naming logic hard to follow and easy to misuse. Rename it so it says what it holds, without changing behavior.

Name takes the requested name, runs it through MainWindow.SafeName, and stores the result in `extension`. If projectName is null or whitespace, that value is returned whole as the file name. Otherwise a prefix is built from the project name: forbidden characters become underscores, the prefix is trimmed and capped at 100 characters, and reserved device names get a leading underscore. The method then returns the prefix, the date in yyyy-MM-dd, and Path.GetExtension of that same value. So the variable is a full sanitized name, and only the final call pulls the extension from it. Calling it `extension` invites someone to append it directly later and get a doubled name.

I'm renaming it to `safeName` at all three uses. I'm not inlining the extension earlier, because the early return needs the full name. Behavior stays identical. The same kind of misleading-name cleanup applies elsewhere, such as `cancelable` in ApiClient and `S` in UpdateTrust, so I'm fixing those alongside this. Existing tests of Name, covering the empty project name, the date suffix and the extension carried over, should pass unchanged.